The controls project does not build because references to the shared presentation-layer Image type, written as "Common.PCL…", no longer resolve. Project rendering, and the main window code that calls it, should compile again and keep returning that shared Image type.

ProjectRenderer sits in namespace CyriRen.Atlas6.Controls. It names its return type, and the object it builds from the rendered stream, as Common.PCL.PresentationLayer.Projects.Image. C# looks up the first segment, Common, from the innermost namespace outward. CyriRen.Atlas6.Controls.Common exists, since controls such as ValueSelectorView live there, so Common binds to that namespace. It has no PCL member, and the name fails to resolve. The relative name probably only worked before because nothing called Common sat closer than CyriRen.Atlas6.Common. The main window code has the same problem in its Title string and in RenderProject, so it needs the same fix.

I could use global::, or a using alias like the SortOrder alias another file now uses. Writing out CyriRen.Atlas6.Common.PCL is clearer, and it matches how I'm fixing the other call sites. The renderer's logic stays as it is. The check is that the project builds, and that Render still returns an Image whose width and height match desiredSize.